The software version string "0.18.12-ui.preview.2.public.1" is typed out separately in many places: order flow instances, startup state, the session marker, start-up reports and several version labels in the UI. The schema number 31 is also typed out in more than one place. Bumping a release means finding every copy, and a missed one leaves records and screens out of step. I want one source of truth for both values so that every place agrees.

In OrderService, creating a flow instance writes the literal software version into the `$s` column of flow_instances, next to the definition version that fills both the creation and current version slots. The same literal also appears in session startup, in restore, in the crash marker, in the Program reports and in several forms. Startup compares the stored "installed-software" value against that literal to decide whether to run UpgradeProtection.Prepare. So any copy that falls out of step either stamps the wrong version on data or makes the upgrade check misfire. A shared `Versions` holder with `Software` and `Database` properties fixes this. Every caller reads the same value, which makes more sense than passing the version in through AppSession.

In this file only the flow-instance insert changes. The `$v` definition version stays as it is. The other call sites change at the same time, including the schema check that compares against 31 and the DB31 label. A test should check that a new flow instance records exactly `Versions.Software`. It should also check that the value saved as "installed-software" at startup is the same, so a clean restart does not trigger upgrade protection.